The column script of the Connect Four game creates its pieces with a redundant "as GameObject" cast on every Instantiate call. There is one for the hover piece and one for each placed red or blue piece. The cast adds noise and hides that Instantiate already returns the type it was given. The sibling game managers are getting a similar cleanup. This script should read as plainly, with no change to which prefab is spawned or how it is named.

In C4ScriptColumna, each spawn passes a prefab's gameObject to Instantiate and then casts the result with "as GameObject". That happens for the hover piece named "FichaHover" and for the placed piece, which is named "FichaRoja" or "FichaAzul" according to _colorFichas and tiradaRival. Instantiate is generic, so giving it a GameObject already returns a GameObject, and the cast does nothing. With "as", a failed conversion would quietly yield null, but that cannot happen here. The plan is to drop the cast and assign the result straight to the local ficha. The rest of the file stays as it is: the branching on _colorFichas == 1 and tiradaRival, the names given to each piece, and the fichaHoverColumna flag set through GetComponent<C4ScriptFicha>.

I would not replace the argument with the prefab component itself. That would make Instantiate return that component's type, and the ficha variable and the code after it would have to change, which is more than a cleanup should touch. AhorcadoGameManager and C4GameManager get the same kind of tidy-up in parallel: redundant casts and GetComponent<Text> calls go, and some locals get clearer names. The behaviour of those files stays the same. No new test is really needed. A play-through that hovers over a column and drops pieces in both colour modes should still spawn the right prefab under the right name.